Three arc and point-cleanup routines in this class give wrong results. A clockwise arc, whose central angle is negative, is reported as having zero sweep. The closest-point search between a curve and this arc returns the arc's center as the "closest point on the arc" instead of a point that actually lies on it. Removing near-duplicate points sorts them first and then reads flag bits and clears entries by their sorted position, so the wrong points get dropped or kept. All three should give correct results regardless of arc direction or input order.

IsZeroSweep compares the central angle from SingletonHolder1444.GetCentralAngle straight against 1e-12. The angle is probably signed by direction, so any clockwise arc falls below the threshold and counts as zero sweep. The check should use the magnitude, so I'll wrap the angle in AbsoluteValueHelper.Abs. The same 1e-12 tolerance applies to both directions.

In the closest-point loop, when a candidate beats minimumDistance, the code records curvePoint = candidatePoint but sets point = center. The center is only a reference point, not a location on the arc, so callers get a nonsense "nearest point". The fix is to project the candidate back onto this arc. I'll convert it with SingletonHolder1184.ToMapPoint, call GetDistanceTo with the out parameter nearest, and convert back with SingletonHolder0644.FromMapPoint. I'm assuming GetDistanceTo gives the nearest point on this arc, and that assumption still needs a look. The projection only runs when the minimum improves, so the extra cost is small. A test should check that the returned point lies on the arc (at radius from the center and within the sweep), not at the center.

The duplicate-removal step is the subtle one. It sorts a copy, sorted, so near-equal points end up next to each other. Then it uses the sorted indices i and kept to test bits of result.Top and to SetNaN entries in the original points array. Once sorting has moved anything, those indices point at unrelated points. I'll carry a parallel order array of original indices through the sort, using the keys-and-items overload of Array.Sort. That overload needs an IComparer rather than a Comparison, so I'll wrap comparer.ComparePoints with Comparer<Vector2D>.Create. Distance checks stay on sorted. Flag lookups and NaN-marking go through order[i] and order[kept]. The rule for which of two merged points survives stays the same.

Tests should use input that is not already sorted by X, with a duplicate pair where only one carries a flag bit. The flagged point must survive and the other must become NaN at its original position. Points already in sorted order behave the same as before, which explains why the bug could go unnoticed.